When the loading screen is shown more than once, the progress bar jumps forward several steps for each table loaded instead of one, because the load handlers are registered again on every show. The screen can also end up with more than one tip visible. Each table should advance progress by exactly one step on every showing, and exactly one random tip should be visible each time the screen appears.

OnDelay starts the TableManager load coroutine and then calls ObserverEvent.AddEventListener for LoadCsvComplete and LoadCsvProgress on every show. Its own doc comment admits the flaw: nothing removes those listeners in between, so the second show runs onLoadPress twice per table, the third show three times, and so on. I guard the registration with a per-instance boolean that is set on the first call, so the handlers go in once and stay in. One alternative is to remove the listeners in OnFinished or on hide. That would work too, but I haven't confirmed that every exit path reaches that point, and ObserverEvent may not tolerate removing a handler that was never added. The guard is the smaller fix. The coroutine start and the table-count read after it stay as they are, and the doc comment gets reworded to describe the new behaviour.

In onShow, one random element of tips is set active, and the comment says OnFinished turns them all off again. If a show happens without OnFinished running, a tip from the last show stays on next to the new one. I now deactivate every tip before picking the random one, so exactly one is active no matter what came before. A test should show the screen twice in a row. It should check that each LoadCsvProgress event moves the progress count by one, and that exactly one tip is active after each show.